The bill summary daybook has no test for a session that limits itself to a single sub-branch. A list of sub-branch codes that ends with an empty entry could pull in rows with a blank branch code. A regression test should pin that only the chosen sub-branch's rows come back.

getBillsummaryInformation narrows the daybook by branch. When a session has gnSubho set, it probably builds a list of allowed branch codes from gaSubbranchho. The risk is in how that list is closed off. If the builder leaves a trailing separator or an empty quoted slot, the filter also matches rows whose branch is blank. That would quietly widen the summary. I'm only adding a test here. How the list is assembled today still needs a look, and if the test fails, that code is where the fix goes.

The test opens the standard mcDaybook fixture and sets gcBranchid to "41", gnSubho to 1, and gaSubbranchho to just "B2". It then asserts that the EXCHANGELAN column comes back as exactly "7". I use a one-element array because that is the shortest case where a stray closing slot would show up. Comparing the whole column, rather than checking that it contains "7", catches any extra row that leaks in through a blank branch code. It depends on the fixture holding exactly one B2 row, which needs checking.